Announcement dates are parsed using whatever culture the player's machine runs under. For a player whose locale reads dates day first, such as a British one, a range like "1/2/2000" is read with the day and month swapped, or fails entirely for "12/31/2099". The result is that announcements appear or expire at the wrong time. Announcement dates should mean the same thing for every player, whatever their regional settings.

Right now ParseAnnouncementData splits each date range into startDateRaw and endDateRaw. It appends " +0000" and calls DateTime.Parse without a format provider, so the current culture decides how "1/2/2000 00:00" is read. The announcement file is written month first, so "12/31/2099 23:59" only parses under a culture that uses that order. Under en-GB it throws or silently lands on a different day. The fix is to pass CultureInfo.InvariantCulture to both Parse calls. The invariant culture reads month/day/year, which matches how the data is authored, and it keeps the existing " +0000" handling. I could instead switch to ParseExact with a fixed pattern, but that would reject slight variations in the file, such as single-digit fields, that plain Parse accepts today. Making the culture explicit is the smallest change that removes the dependence on the player's machine.

The existing announcement test should cover this. After the normal parse, I keep the result, switch CurrentCulture to en-GB, and parse again. I restore the culture in a finally block so other tests aren't affected. Then I assert that the title, start and end dates of every announcement match across the two runs. This pins down that the remaining range, along with the untimed entry with no dates, comes out the same regardless of locale.